A simple turret projectile launched without a damage multiplier fails when it hits an enemy instead of dealing its damage. With no multiplier set, a hit should deal exactly the projectile's base damage, so turrets work whether or not any damage modifiers are active.

Right now `OnHit` calls `modifiersGettersData.damageMultiplier.Invoke()` with no null check. When the getters data has no multiplier delegate, the hit probably throws rather than applying damage. The `CurrentDamage` property already tries to handle a missing multiplier, but it applies `?? 0` to the whole expression. When the multiplier is absent, `dmg + dmg * null` is null, so the property gives 0 damage instead of `dmg`. It also isn't used by `OnHit`, so the hit path has its own separate copy of the formula.

I'll make the multiplier itself default to 0, so the result is `dmg + dmg * (multiplier ?? 0)`, which equals base damage when there are no modifiers. This also keeps the rule in the comment that the multiplier adds to base damage. Then `OnHit` will pass `CurrentDamage` to `ApplyDamage`, so the formula lives in one place. A test should launch a projectile with an empty `ProjectileModifiedParametersGettersData` at an enemy with known health. It should then check that health drops by exactly the base damage, not by zero and not with an exception.